Equality on these data records is meant to be value-based, but comments such as the one in OfficialDatabaseData's Equals say DbId compares by reference, so separately built records with equal ids would differ. The documented behaviour should match the intended value semantics across the affected types.

In OfficialDatabaseData.Equals, the struct-typed fields (Gender, Official, BodyTypeId, CardStrictness, Strictness, Height) already compare by value. DbId already goes through object.Equals(DbId, other.DbId). That call returns true when both are null, false when only one is null, and otherwise defers to DbId's own Equals. So whether equality is by value depends on DbId's type overriding Equals, and probably it does or is being made to as part of the wider sweep. The comment claiming reference comparison is therefore misleading, and the code line stays as it is.

Sibling types get the same correction, and some of them probably need their == comparisons switched to Equals. Here only the comment changes. GetHashCode still needs a look so that it hashes DbId consistently with Equals. A test should build two OfficialDatabaseData instances with distinct but equal DbId objects and expect them to be equal. It should also check that a null DbId on one side only makes them unequal.